The data-bound navigation controls go wrong in three common setups. A WebExplorerBar bound to data ends up with too many groups after a postback, because the groups it already had are not replaced when its tree binds again. A WebDataTree over an XmlDataSource does not pick up attribute fields such as "title" for its node text. A WebDataTree whose markup sets <AutoPostBackFlags NodeClick="On" /> does not compile as a page. Each should just work. An explorer bar over a SiteMapDataSource should also keep its two groups and the posted selection across a postback, and raise ItemSelected.

I am taking the explorer bar first. WebExplorerBar builds its Groups from the nodes of its internal tree. In InternalTree_DataBinding it only forwards the event to OnDataBinding. My understanding is that the tree clears its own nodes when it binds again, but the bar's group collection is left as it was. On a postback the bar can bind more than once, and the groups from the earlier bind stay behind, so the bar shows more groups than the data has. The fix is to clear Groups in that same handler, because the tree is discarding the nodes those groups came from. There is one exception. A populate callback, where the tree is inside a callback and doing its own internal binding, probably only fills in children, so the top-level groups must survive it. I will clear unless both InternalTree.IsInsideCallback and InternalTree.IsInternalDataBinding are true. I prefer this to clearing inside the bar's own bind path, because the tree's DataBinding event fires on every route into a rebind, including DataSourceID-driven binds, and it keeps the bar in step with the tree.

Next is hierarchical binding. Where the binder walks an IHierarchicalEnumerable, it takes the record's IHierarchyData and uses data.Item as the object whose fields are read. For a SiteMapDataSource that is probably harmless, since a site map node is likely its own hierarchy data and exposes Title either way. For an XmlDataSource, though, Item is the underlying XML node, which has no "title" property. The attribute fields are exposed by the hierarchy data wrapper itself, through a custom type descriptor. So TextField="title" finds nothing. Reading fields from data rather than data.Item covers both sources. I should still check that no other code that gets this item depends on it being the raw node.

The markup case fails for a different reason. DataTreeAutoPostBackFlags only has a constructor that takes trackViewState. The page parser builds an inner-property object with a parameterless constructor, so the flags cannot be created from markup. I will add an empty public constructor. I expect the ObjectBase base to have a matching default, but that needs a look.

The site-map test needs the host to serve a Web.sitemap next to the page. AddPage writes only .aspx files, so I will factor out a general helper that writes any file into the 027 app and returns its path. AddPage will then build on top of it, keeping the same form and ScriptManager wrapper. The navigation tests will take GridPageHost as a class fixture so they can use it.

For tests, I want one in-process check that an explorer bar bound to the catalog still has exactly 2 groups after a postback, not a doubled count. An in-process XmlDataSource tree should render Fruit, Leek, and Apple at address 0.0. A hosted page should compile AutoPostBackFlags from markup and render the NodeClick:0:0 postback call on the node. A hosted explorer bar over the site map should post a client state that selects Pear. After that postback it should still render two group labels, mark item 0.1 as selected, and let the page's ItemSelected handler write "selected Pear" into the label.

The site-map test also checks that clearing groups on rebind does not lose the posted selection. That is the edge case I most need to watch. The selection has to be applied after the final bind, not to groups that were just cleared, so the last assertion pins that down.